When the tester sends nothing after the GRQ/cap packet, the RETEST branch throws on the missing immediate message. The exception is caught and logged, but the GRQ packet's result never reaches the test. That case should be recorded as a RETEST saying no packet followed the GRQ/cap packet.

In the branch that marks GRQdataPkt as RETEST because the next immediate message is not an SRQ, the description is built from qIMsgimm.msgType. The comment already says this branch is also reached when qIMsgimm is null. In that case the dereference throws before qITest.AddTest(GRQdataPkt, true) runs. The exception is caught and logged elsewhere, and the packet and its verdict are dropped from the results. The RETEST status is already set; only the description text fails.

The smallest fix is to guard the message text. When qIMsgimm is null, the text reads "no packet" where the message type would go, so AddTest is reached with a meaningful description. I could add a separate null branch, but the verdict and the flow are the same, so a single conditional keeps them together. The comment needs to say the null case is now reported, not thrown. A test should feed a GRQ/cap packet with no following packet. It should check that the test is added with RETEST and that the description contains "no packet". It should also check that a non-null, non-SRQ follow-up still reports its msgType.